Forum replies build each author's photo URL from a base path held in the user's session. The persons' photos are meant to come from one shared, central base location. The goal is that both the author's own picture and the default picture resolve from that one central base, whatever the session holds.

Today, in the loop over objBEEntidad, each item's FotoPersonaUrl is built from appSession.RutaFotosBlobStroage. If FotoSN is true, the URL is that base plus EmpresaID, NroDocumento and profile_picture.jpg. If not, it is that base plus the Static_Files default picture. So the result depends on what was put into the session for the user. A central helper, CNConexiones.mpUrlPersonasBlobStorage(), now holds the persons' photo base, and its comment describes exactly these two path shapes. The fix is to swap the session base for that helper in both branches and leave the suffixes alone.

I'm not adding a check for an empty session value, because the helper removes the need for it. Other places probably still read RutaFotosBlobStroage and should get a look. A test should cover both FotoSN branches and assert the full URL. It should also confirm that the ForoDetalleIDPadre nesting that follows is unaffected.